Releasing a key while the player is locked or airborne is currently ignored, so the player stays stuck. Movement keeps going after W is let up during a lock, and Walk, Crouch or Crawl stay on after the key is released mid-air. Jumping while walking also misbehaves: the jump state ends on the take-off step itself. Releases should always take effect, with only presses blocked. A jump should last until the player actually comes back down.

Each input handler in PlayerControl returns early on `locked` or `!grounded` regardless of the phase. OnMove does this with `if (locked) return`. OnWalk, OnCrouch and OnCrawl do it with `!grounded || locked`. So the canceled callback, which carries the release, never runs in those states. OnWalk's comment even says a release can be dropped and leave Walk set. The fix is to apply the lock and airborne gates only when `performed` is true and always let `canceled` through. In OnMove, a canceled read gives a zero vector, so direction clears even while locked. Crouch keeps its `PO == null` guard unconditionally, because the release path probably still touches PO. I am not dropping the gates altogether. Presses during a lock or in the air should still be refused.

The jump exit condition `jumping && grounded` is true on the step the jump begins, since the player hasn't left the ground yet. That ends the jump at once. I am adding `velocity.z <= 0f`, so only a descent or rest onto the ground ends the jump. Tests should check three things. Releasing W during a lock stops movement. Walk plus jump keeps walk-plus-jump horizontal speed while airborne, which is why the jump-exit guard matters. Releasing Ctrl in the air ends walking, so the player is back to running afterwards.